The margin display picks the wrong dictionary key when one account number is a prefix of another, for example "B-123" and "B-1234". The single-account count also picks up the other account's keys. In the grouped-account branch, every account reuses the count from the current account. So the base-currency suffix gets added or left off wrongly, and the margin is missing or wrong. Each account should be judged only by its own currency entries.

When margin updates arrive, the code counts keys in `Common.dict_accountMargin` that start with the BrokerID-Account prefix. If that count is more than one, it assumes several currency entries exist and appends `-` plus `Common.base_currency` to form the key. A plain `StartsWith` is too loose. "B-12" matches "B-123-TWD", so a neighbouring account inflates the count. In the grouped branch, each `szAccount` is then tested against that same `iCount`, which was computed for `Common.m_trade_account` and not for the account being looked up. One account having several currencies therefore forces the suffix onto every grouped account.

The fix is to match exactly on the prefix, or on the prefix followed by "-". The counting logic goes into a small helper that takes a prefix, and the grouped loop calls it per account. I'm updating the single-account loop in place with the same condition and a reworded comment so the two stay consistent. It could also call the helper, but I'm leaving it as is for now.

An edge case remains: a key equal to the prefix plus a currency still counts toward the prefix's total, and that is the intent. Tests should cover prefix-overlapping accounts such as "B-1" and "B-12-USD", and a group that mixes a multi-currency account with a single-currency one. Each should resolve its own key.